The skin head and the monogram can fall out of step. Whether the skin or the monogram shows is tracked as its own flag, apart from the head image. Any path that changes the image without updating that flag can leave the avatar area blank or stale. The view should always show the skin exactly when a head image is loaded, and the monogram otherwise.

Right now `MainWindowViewModel` keeps the flag and the image in two separate observable fields. `_showSkin` notifies `ShowMonogram`, and `_headImage` is separate. After login, `HeadImage` is assigned from the downloaded bytes, or null, and then `ShowSkin = HeadImage is not null` is set by hand. That is duplicated state. It stays correct only while every writer of `HeadImage` remembers the second assignment. Any other place that clears or replaces the image, probably logout, would leave the flag stale. The cleanest fix is to derive `ShowSkin` from `HeadImage` as a computed property, just as `ShowMonogram` already derives from `ShowSkin` and `ShowLoginPanel` from `IsLoggedIn`.

I will put `NotifyPropertyChangedFor(nameof(ShowSkin), nameof(ShowMonogram))` on `_headImage` so both bindings refresh whenever the image changes. Then I drop the manual assignment in the login code. Setting `HeadImage` to null, when the URL is empty, should flip the view to the monogram. Any other reference to the generated `ShowSkin` setter would break the build, so I still need to search for one. A test should check that setting and clearing `HeadImage` raises change notifications for both `ShowSkin` and `ShowMonogram` with opposite values.